The scene test classes each carry their own copies of the same UI-driving helpers: waiting on the wall clock until a condition holds, finding an active object by a path suffix, clicking it, and reading a label's text. These copies have already drifted apart, and a failed lookup sometimes ends in an unhelpful null dereference. One shared set that behaves the same in every test class is wanted.

In OnlineTest, Until runs EngineLoop.Frame(dt) with a 10 ms sleep between checks until done() holds, and asserts "timed out" once 15 s have passed. Shown takes the last active object whose "/"-prefixed path ends in "/" + path, PathOf builds that path, Click sends OnClick and then one 0.03 s frame, and Text reads the UILabel. TroopTests, AccountTests, SocialTests, ShopTests and ActivityTests each keep near-identical private copies, and they have drifted: some Click versions assert that the object exists and some do not, ActivityTests steps 0.05 s after a click, and only OnlineTest's Until accepts a dt. Because every one of these classes derives from SceneTest, I am moving a single protected set there. Click asserts "no " + path so a missing object fails with its name, and Until keeps the optional dt so OnlineTest callers still compile.

Here I just delete the copies, since the inherited versions take their place. SocialTests' Text returns null for a missing object, so it stays and is marked new. ShopTests keeps its Click(Component) overload, and Type stays in AccountTests and SocialTests. ActivityTests' click step moves to 0.03 s, so its timing-sensitive tests need a look. The existing suites running unchanged are what confirm the move.